In the Sniper hunter's scope and crosshair code, two local variables have generic names: `array` and `vector`. `array` holds the head position that is passed to the downed-player visibility check. `vector` holds the position the crosshair is moved to each frame. A reader has to trace each one back to learn what it holds, which slows review of this role's logic. Rename both to say what they represent. Runtime behaviour must stay exactly the same.

When the scope is entered, the code allocates a one-element Vector3 array named `array`. It fills that element with the avatar's head position from `GetBaseParts()`, or a default vector if the base parts are null. It then passes the array to `SetVisibilityOnRangeWithTag` with the "HootFinder" tag and a 10-unit range, so that downed players get revealed. Later, in the crosshair coroutine, a Vector3 named `vector` is declared before the loop. On each iteration it copies the target's x and y, keeps the crosshair transform's own z, and is assigned back to `crosshairTransform.position`. Neither name says what the value means. I'm calling them `headPositions` and `crosshairPosition`. The plural in the first name matches the array type the map controller expects.

I'm deliberately not restructuring anything. I could collapse the head array into an inline initializer, or build the crosshair position with a single constructor call, but either edit would change the code's shape as well as its names. Keeping this purely a rename keeps the review trivial. The null-check fallback to `default(Vector3)` stays as it is. So does the crosshair vector being declared once outside the loop and mutated field by field.

These are method-local names. Nothing outside these methods can refer to them, so nothing else in the project needs to change. I should still confirm that neither new name clashes with an existing local, field or parameter in the enclosing methods. The crosshair code runs inside an iterator, so this especially matters there. No new test is called for. Any existing coverage of the scope reveal and crosshair tracking should pass unchanged, and a compile is the main check.